The encryption round-trip test in DorsaraFunctionsTests feeds EncryptData a string shaped like a computer code. It should use ordinary text instead, so it shows that any plain string round-trips and that the output depends on the key, with nothing tied to activation.

EncryptionRoundTripsAndDependsOnTheKey checks four things: the result of EncryptData differs from its input, encrypting the same input twice gives the same result, DecryptData restores the input, and a Functions built with another parmKey gives a different result. The input today is "02FC00000001". That is short and made only of hex-like characters, so it reads like a computer code. Spaces and lowercase letters are never exercised. I am replacing it with "12 radios in cache", a plain sentence that has spaces, digits and mixed characters.

The assertions stay the same. Only the input changes, and all five uses have to change together, so no assertion still compares against the old value. Nearby tests that encrypt dates and check the trial are being reworked in other files. I am not touching those here, and this test should not lean on them. I will not add a length or format check on the encrypted text, because the test should only pin round-tripping, determinism and dependence on the key.